Calling Init on the Ceyear 3656 network analyzer driver with an empty segment list throws an exception. It should return quietly and do nothing, as an empty list is meant to. It should also still record that the segment list is now empty.

Right now Init first reads segments[0] to get the "S-Parameter" value. It then reads Format and Transform, and runs the VSWR/transform compatibility checks. Only after all that does it assign _segments and test segments.Count == 0 to return early. So with an empty list the indexer throws before the early return is ever reached, and the guard is unreachable for the very case it was written for. _segments also keeps the old list.

The fix I want is to move the assignment and the empty check to the top of the method, before any access to segments[0]. I don't want to wrap the parameter lookup in a bounds check instead. That would keep two places deciding what "empty" means. The later instrument commands (EnableSRQ, *CLS, and the display setup) are already skipped for an empty list, so nothing there changes. For a non-empty list the checks still run before any instrument command, exactly as now. One small difference is that _segments is now assigned even if a check later rejects the configuration. I should confirm that callers don't rely on it staying unchanged in that case.

A test should call Init with an empty list and assert three things: it does not throw, it sends no commands, and the stored segments are empty. A second test should confirm that invalid VSWR combinations still raise for non-empty lists.